In ShotgunBullet, the loop that spawns pellets names its local variable `_tempBullet`, an underscore name that reads like a field. It also adds a redundant `as GameObject` cast to the Instantiate result. The loop should read cleanly with a descriptive local name and no needless cast, and its behaviour should stay exactly the same.

In the pellet loop, each entry of `pelletDirs` instantiates `shotgunPelletPrefab` at the bullet's position and rotation. The loop then fetches the pellet's `IShootable` and calls `ShootBullet` with `ignoreColliders`, the pellet direction, `tspeed`, `dam`, `lifeT` and `damageDealer`. After the loop, the shotgun bullet destroys itself. The local is called `_tempBullet`, and a leading underscore usually marks a private field, so the name misleads. It is also not temporary in any sense that matters, since it is a pellet. The `as GameObject` cast is probably redundant because the generic Instantiate already returns the prefab's type, though I should confirm that `shotgunPelletPrefab` is declared as a GameObject.

I am renaming the local to `pellet` and dropping the cast. Nothing else changes: the arguments, their order and the Destroy call stay the same, and the comment about the prefab carrying an IShootable still applies. A test only needs to show that every direction still spawns one pellet that receives those same arguments.